Several localized string properties (T_Disabled_Title, T_NoInsured_Body, T_Request, and others) across view models and flows carry no translation key. Their text probably never gets filled in, so users could see blank labels, dialogs and placeholders. Each one should be bound to its localization key.

In the transport authorizations overview view model, the localization region declares T_Disabled_Title, T_Disabled_Body, T_NoInsured_Title, T_NoInsured_Body and T_Request as private-set string properties. None of them carries a Translate attribute, while neighbouring code in other classes already uses [Translate("...")] for this. Whatever fills these properties probably relies on that attribute to find the key, so these five are likely left empty. The same gap shows up in many other view models, flows and input requests. I'll annotate each property with the fully qualified Zaldenia.Core.Attributes.Translate. That avoids depending on a using directive being present in each file.

For key names I'll follow a Section_Screen_Name pattern, for example TransportAuthorizations_Overview_Disabled_Title. I should check that every such key exists in the resource files, since a missing entry would still show nothing. A test should pin down that these properties come back non-empty after translation runs.